The ASTM order-record parsing in the Sysmex XN driver and its sibling drivers calls field 11 the "specimen type", but that field is the action code, where "Q" marks a QC order. The wrong name and comments mislead anyone checking the parser against the ASTM spec. Naming and comments should match the spec, behaviour must stay exactly the same, and small leftover clutter nearby should be cleaned up.

In the "O" case, SysmexXnDriver reads AstmFields.At(f, 11) into a variable named specType, and the comment calls "Q" a specimen type. That position carries the action code, not a specimen descriptor, so the name points readers at the wrong field definition. I'm renaming the variable to actionCode and rewording the comment to match, keeping the OrdinalIgnoreCase comparison against "Q". The existing rule stays as it is: the code only ever sets isQc to true and never clears it. The QcSampleIdPattern fallback, with its swallowed regex errors, is also untouched. Renaming is better than adding a wrapper or constant, because the field is read in one place per driver and the clarity is all in the name. The Tosoh, Mindray and Roche drivers have the same misnaming and get the same rename, including the "C" calibrator check in the Roche driver.

In the "R" case, the explicit (decimal?)null cast in the TryParse conditional is redundant. The target type is already decimal?, so a plain null gives the same result, and I'm dropping it everywhere. Tests should confirm nothing changes: an O record with "q" or "Q" at field 11 is still treated as QC, and an unparsable result still yields a null value while the result is still emitted.